Closing the daily sales report while it is still calculating does not end cleanly. The background worker, interrupted while it waits on the form, can surface an error or outlive the form whose lists and controls are being torn down. Closing mid-calculation should stop the worker quietly and let the program carry on.

When the form closes, its cleanup calls WorkThread.Interrupt() inside a try/catch that swallows everything, including the null case when no report was started. But Interrupt only takes effect when the worker blocks or sleeps. The worker started by the Show button runs PeydaKardanAtlaatazDB directly. So when the interrupt lands, a ThreadInterruptedException escapes the thread unhandled. Meanwhile the closing code carries on and drops the lists and controls while the worker may still be using them. I will wrap the thread body so ThreadInterruptedException is caught and the worker simply ends. In the cleanup I will add a Join after Interrupt, so teardown waits for the worker. The interrupt stays pending through the database calls, so Join should wait at most for the current record. Join stays inside the existing catch, so the null case still passes.

The test opens the form from the menu as admin, clicks Show, and closes the form at once without pumping messages. That way the worker is still blocked waiting on the UI thread when the interrupt arrives. It then asserts, via MenuRow.Until with a limit of 20, that MenuRow.Settled(form) becomes true, meaning the worker ended quietly.